The unit test for PodosatDataProvider.GetSatteliteImageRoot has a stray blank line between its two closing assertions, which splits one check into two blocks. Tidy it so the assertions read as one group, without changing what the test verifies.

The test sets up an appointment with a Visio acquisition whose object path ends in the "01_02_2024_10_00_00" folder under VisioScans. It then asserts that GetSatteliteImageRoot returns that folder name for the Visio "Left.png" path, and an empty string for the scan3D "left.jpg" path. The empty line between these two assertions does nothing. It suggests a separate phase of the test, but both are simple checks against the same TestData setup, one positive and one negative, so they belong together.

I only remove the blank line. The setup, the expected values and the order of the asserts all stay the same, so the test pins down exactly what it did before. The Visio path maps to its timestamp folder, and a source with no matching acquisition gives "". No other files change alongside this one, so none need a look. This edit adds no behaviour of its own.